The conversion core has leftover awkward local-variable patterns. Variables are declared as null or default and assigned on the next line, a path is built over three statements, and one variable has the stuttering name terminateInfoInfo. This makes the progress-polling and library-loading code harder to read. It should be tidied with no change in behaviour.

In the loop over _converter.TasksCount, each iteration declares an ICProgressInfo as null and then assigns get_ProgressInfo(i). It also declares an ICTerminateInfo named terminateInfoInfo as null, leaves a blank line, and then assigns get_TerminateInfo(i). The library-loading branch sets dir to default(string), then assigns AppDomain.CurrentDomain.BaseDirectory, then appends LIBAV_PATH. None of these interim values is ever read, so I can fold each into a single initialising declaration. I will rename terminateInfoInfo to terminateInfo. This is the same kind of tidying being done in the UI helpers.

The semantics have to stay identical. OnProgressInfo is still raised with whatever info comes back, null included. OnTerminateInfo still fires only when the terminate info is non-null. The call order stays progress first, then terminate. The string concatenation produces the same path that LoadAVLib receives. Nothing outside this file depends on local names, so nothing else changes here. Any test that checks events per task and the LoadAVLib path argument should pass unchanged.